The prefab builder and prefab package export cannot fully work in the IDE yet. There is no central place for installed prefab libraries, plugins cannot read the last frame's time from the IDE, and resource adapters can go missing after a project first loads.

Today the startup code registers the general preferences and loads preferences.json from the user folder, but nothing sets up prefab libraries. I want installed prefab packages kept centrally under a Prefabs folder in UserFolder, so I call ProjectInfo.Init with that path right after preferences load. Plugin code now imports the IDE through a using static directive. So I expose a static DeltaTime that passes through GUI.WindowManager.DeltaTime, rather than having plugins reach into the window manager themselves.

When a project opens, ResourceInfo.FindAllResourceAdapters runs before ProjectLoader.Load. The loader's first load appears to register the model's resource types anew, so adapters found beforehand probably do not cover them. I rescan right after the load instead of moving the scan, because the loader may still need adapters during loading. This needs a check. A test should open a project and confirm every resource type in it resolves an adapter. It should also confirm ProjectInfo sees the Prefabs folder once startup finishes.